The check-in data contract whose `construct` reports as `SDSPrimaryCheckInDC::construct` exposes its properties only through two-argument `parm` methods that also take a boolean flag. C# callers cannot simply read a value with `parmLatitude()` or set one with `parmLatitude(x)`. They have to pass that extra flag themselves, which is awkward and easy to get wrong.

All of the contract's `parm` properties, from location type through check-in range, should be usable in the plain getter/setter style. This should match the sibling attendance-location contract, so calling code can treat both contracts the same way.

Right now every property on this contract, such as `parmlocationType`, `parmLocationId`, `parmAccountNum`, `parmLatitude`, `parmAutoCheckOut` and `parmCheckInRange`, has a single callable form. That form takes the value plus a boolean and carries the `OptionalParameterGeneratedMethod` and `DebuggerHidden` attributes. In X++ the value parameter is optional, so `parmX()` reads and `parmX(v)` writes. From C# only the two-argument signature exists. A caller that just wants the latitude has to invent a dummy value and remember which flag means "nothing supplied".

I'll add two overloads in front of each existing two-argument method. The parameterless one forwards `default(T)` with `true`. The single-argument one forwards the caller's value with `false`. Judging by how the pair is meant to be used, the flag probably marks whether the value argument was omitted. The getter has to say "omitted" explicitly and cannot just pass a default. A latitude or longitude of 0, `NoYes` No, or a null string are all values someone may genuinely want to store. If the two-argument form were called without the flag set, it would probably overwrite the field with those defaults on every read.

One could instead give the existing method C# default parameter values. I'd rather not touch those signatures. They are existing members other code may already bind to, and a default parameter value on the value would still leave the flag's meaning up to each caller. Two thin, additive overloads keep the current methods exactly as they are and put the flag handling in one place. I'll mark them `DebuggerHidden` like their neighbours, so stepping goes straight into the real body.

The details need care. Names must match the existing methods character for character, including the lowercase `l` in `parmlocationType`. A mismatch would produce a new, unrelated method and the forwarding call would fail to compile. The odd parameter name `_Locationname` on `parmLocationName` is only a local name and can stay as is. Types must line up too: `MPLocationType` for location type; `decimal` for latitude, longitude and both ranges; `NoYes` for the two auto flags; `string` for the rest, including `parmLogisticsAddressing`. That covers all twelve properties, and none should be missed.

This fits with the related classes. The `WorkerAllowedAttendanceLocations` contract is getting the same pair of overloads for its matching properties, and the map-response contract is getting getter overloads too, so the calling convention becomes uniform. The location lookup methods on `MPAttendanceLocation` take many of these same values as arguments. Whoever fills or reads this contract from C# can then use the short forms. Any callers that currently pass the flag by hand still need a look, to see whether they can be simplified. Their behaviour should not change either way.

A test should pin down the round trip for each property type. Setting a value through the one-argument form returns that value. A following no-argument call returns the same value. That should hold for zero and null as well, because that is exactly the case where passing the wrong flag would clobber the field. A freshly constructed contract read through the getter should return whatever the underlying method reports for an unset field, and the read must leave the field unchanged. Checking one `decimal`, one `string`, one `NoYes` and `MPLocationType` covers each shape of overload.